Children added to the custom FlowLayout without explicit layout params all end up with the same shared params object, so changing one child's spacing affects the others. Children that arrive with foreign params should also get proper flow params. The styled attributes array is never released.

Right now GenerateDefaultLayoutParams hands back m_defaultParams itself. That means every child added without params shares one mutable LayoutParams instance. If code sets HorizontalSpacing or VerticalSpacing on one child's params, every other such child, and the layout's default, changes too. The fix is to return a fresh LayoutParams built from m_defaultParams' HorizontalSpacing and VerticalSpacing each time. Cloning is better than trying to make the shared object read-only, because callers expect to own the params they are given. I'm also overriding GenerateLayoutParams(ViewGroup.LayoutParams). A child that comes in with plain ViewGroup params probably fails CheckLayoutParams, and ViewGroup then converts them through this method. Today that conversion likely yields something that isn't our LayoutParams, which the measure code would then cast. The new override returns flow params with the default spacings. It drops whatever width and height the caller set, which matches the default path.

While in the constructor, I'm calling array.Recycle() right after the last read, the flowGravity string. The TypedArray is not used after that point. A test should add two children with default params and check that their params are distinct objects. Mutating one child's spacing should leave the other child and the defaults unchanged. A child added with generic ViewGroup.LayoutParams should end up holding flow LayoutParams.